The CPU AI code that scales strength values by a multiplier is cluttered. The seed-range scaling and the per-tactics adjustments to catch chances, nice-catch chances and immediate-throw chances cast each integer to float before multiplying it by a float literal or factor. That cast adds nothing, because C# already widens the int in that expression. It makes already long lines harder to read and suggests some special handling is going on. I want these expressions simpler, with exactly the same numbers as now, including truncation toward zero and the existing 90 caps.

Today the seed-scaling method truncates `_seed.minValue` and `_seed.maxValue` after multiplying them by `_mag`. The tactics switch adjusts `catchPerData.nicePer`, `catchPerData.successPer` and `throwData.immedThrowPer` with factors of 0.8f, 1.2f, 1.5f and 0.75f. Every one of these is written as `(int)((float)x * factor)`. Because the other operand is already a float, C# promotes the int operand to float on its own. The inner `(float)` cast therefore produces exactly the same IL-level computation as leaving it out. It is noise, and the outer `(int)` is the cast that matters, since it truncates toward zero as the comment's 7 * 0.8 = 5.6 → 5 example describes.

So the job is purely mechanical. I drop the inner `(float)` and keep the outer `(int)` plus the grouping parentheses, so each line reads `(int)(x * factor)`. Operator precedence doesn't shift: the multiplication happens inside the parentheses either way and the truncation applies to the whole product. The float-typed fields such as `attackPower.minValue`/`maxValue` and the `*Corr` values were never cast, so they need nothing.

I deliberately leave the `(int)Mathf.Min((float)x, 90)` lines alone. There the `(float)` cast is not redundant in the same way. It picks the float overload of `Mathf.Min`, because 90 is an int literal and would otherwise resolve to the int overload. Removing it would change which method is called. The result would probably be the same, but it is a different edit with its own reasoning, and mixing it in would blur a change that should be obviously behaviour-neutral. The caps at 90 keep working exactly as they do now.

On edge cases, there aren't any new ones, because the arithmetic is bit-for-bit the same float multiply. The cases the comments call out still hold. A `nicePer` of 0 on the easiest row stays 0 under every factor. The hardest row's `successPer` of 70 scaled by 1.2 stays under the 90 cap according to the comment. Negative inputs, if any ever reach `minValue`, still truncate toward zero rather than flooring, because the `(int)` conversion is unchanged. Large integers lose precision when widened to float either way, since the widening was always happening.

This fits into a wider cleanup of the AI and character code happening alongside it: clearer local names and constants used where they actually mean something. Nothing else in this file needs to change for this step. Any callers of the seed-scaling method and readers of `strengthParams` see the same values.

For a test, I'd pin the scaled outputs rather than the code shape. Feed the seed scaler a range like 7 with a 0.8 multiplier and expect 5. Then run each tactics branch over the strength table rows and assert the resulting `nicePer`, `successPer` and `immedThrowPer` match the values computed by the current expressions, including the rows where the 90 cap engages and the row where `nicePer` is 0. If those snapshots match before and after, the simplification is confirmed to be behaviour-preserving.